In the unit test for enum item descriptions, two of the expected-value constants are misspelled as `resilutDirt` and `resilutRoadside`. Their neighbours are spelled `resultAB` and `resultPT`. The typo makes the test harder to read and search, and the naming looks inconsistent to anyone maintaining it. The constants should be renamed to the correct spelling, matching the other result constants, and every place they are used should be updated. The expected description strings and the assertions themselves must stay exactly the same, so the test checks the same behaviour as before.

The test declares four string constants holding the expected Russian descriptions for `ElementArea` values. It then asserts that `ArmSADIS.Classes.Extantions.EnumExt.GetEnumItemDescription` returns them for both upper-case and mixed-case item names, such as "DIRT" and "Dirt", and "ROADSIDE" and "Roadside". Two of the constants are named `resilutDirt` and `resilutRoadside`, which is a plain misspelling of "result". The other two, `resultAB` and `resultPT`, are spelled correctly. Nothing is functionally wrong; the names are just inconsistent and awkward to grep for.

The fix is a pure rename to `resultDirt` and `resultRoadside`, applied to the declarations and all four assertions that use them. I could inline the literals the way the `VehicleType` assertions further down do with "КДМ" and "Грейдер". That would be a bigger stylistic change than the problem calls for. Keeping named constants also keeps the repeated expectations for the two casings tied to a single value.

Because these are local constants inside the test method, nothing outside the method can refer to them. The rename stays within this block and no other file needs to change. The other `ElementArea` checks, the `VehicleType` checks and the test method's structure are left alone. The duplicated AB and PT assertions look redundant, but they sit outside the scope of a typo fix, so I leave them. The same goes for the `Extantions` spelling in the namespace and class path. That one is part of real type names elsewhere, and changing it would be a wider refactor.

The test should still pin down exactly what it did before. The descriptions for AB, PT, DIRT and ROADSIDE must resolve both with the upper-case names and with the mixed-case "Dirt" and "Roadside". After the rename it should compile and pass exactly as before. Any failure would point to a missed usage of an old name rather than a change in behaviour.